When a query returns two or more columns with the same name, such as from a join, the resulting table holds only one of them. The duplicate's values are written into the earlier column. Every column in the result should be kept, with repeats numbered the way a DataAdapter names them, so joined results show all their data.

The loop that builds the table skips any name that `table.Columns` already contains. When rows are filled, each value is assigned by `row[reader.GetName(i)]`. A second "ID" column from a join therefore gets no column of its own, and its value overwrites the first "ID" in the same row. The data is lost without any error. The fix is to give each reader field its own column. If the name is already taken, I append 1, 2 and so on to the original name until it is free, which matches how a DataAdapter names repeats. Once the columns line up one-to-one with the fields, I can pass the values array straight to `table.Rows.Add` by position. There is no longer any need to look each value up by name.

Edge cases are a triple repeat, which should give ID, ID1 and ID2, and a real column already called "ID1" in the query, which the loop skips past. A test should join two tables that share a column name and check that both columns and their different values come through. Other code that looks up columns by name may need a look.